OfferManager carries needless ceremony. There is a copy of the foreach variable made only to dodge an old compiler's closure bug, and CanShowPopup builds a temporary result with stray trailing whitespace. Tidy both so the code reads plainly, with no change in behaviour.

In the loop over App.Data.Offers, the code copies info into info1 so that the lambda passed to FirstOrDefault closes over a per-iteration variable. The comment says why: older C# compilers shared the foreach variable across iterations. Since C# 5, each iteration gets its own variable. On top of that, the lambda here runs right away inside FirstOrDefault and is never stored. So even the old sharing could not cause a bug, and capturing info directly is equivalent. I am assuming the project compiles with C# 5 or later, which is probably true for current Unity.

CanShowPopup assigns the combined condition to result and then returns it, with odd whitespace in between. Returning the expression directly keeps the same short-circuit order of the checks. That order is the null check on GetActiveOffer, then Shown, MapManager.IsActive and CutsceneManager.IsTimelinePlaying. I am making the same inline-return cleanup in the timeline clip CreatePlayable methods and the track CreateTrackMixer method. No behaviour changes, so no new test is needed beyond confirming that offers and the popup still work as before.